HP consumable rules compare the life-usage unit and the yield unit read from the device against named values, but the enums for these units are empty, so the rules have nothing to refer to. Give the values the rules need names, so they can be written and read clearly.

Today HpConsumableLifeUsageUnit and HpConsumableYieldUnit are empty enums that only carry the raw integer from the device. The comment above them says no member is named, so every value prints as its number. HpRules probably needs to test for "pages remaining", "estimated pages remaining" and "ISO pages", and with empty enums it has to cast bare integers, which hides the intent. I add only the members the rules use: ePagesRemaining = 1 and eEstimatedPagesRemaining = 2 on the life-usage unit, and eISOPages = 1 on the yield unit. I do not try to map every possible device value.

These numbers are not confirmed against the device, and the comment has to say so. It should also say that every value without a name still prints as its number. HpRules then needs to use the new names in place of literals. A test should check that a raw 1 or 2 maps to the named members and prints under those names, and that an unnamed value such as 3 still prints as its number.